The PlannedMaintenance view-model files have built up stale using directives. Some name namespaces that are no longer referenced, and some may cause name clashes. These add warnings and noise and hide real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In the AddEditComponent view model, three namespace imports look unused: the PlannedMaintenance ViewModel.Component namespace, Start.HistoryRequests, and the Common Module Enumeration.PlannedMaintenance namespace. The rest, such as the DTO classes, Threading, Custom.PlannedMaintenance, DataServices contracts and Framework.Common, stays. Before I drop each one, I need to confirm that no type in the file resolves through it. An unused import is harmless at runtime. It does add clutter, though, and it can make a simple name ambiguous.

I'm doing this as one sweep over the PlannedMaintenance view models rather than file by file, because the same stale imports recur across them. In several other files, Enumerations is a type that gets imported with using static instead of as a namespace. In another, ScheduleJobIntervalType is aliased to settle a name clash, so I need to watch for ambiguity. There are no behavioural tests to add. The check is that the project compiles cleanly with no new warnings.